Several inputs are handled wrongly. Pressing the ending key (Space) at the last target of an ordinary holder should count as a miss that resets the multiplier, and the next holder should keep the current holder's turning direction. A turn key pressed at a target other than the last one should not change early/late timing. After winning, further key presses must not end the game again or change the final score.

Right now, when the last target of a holder is hit, TargetGoals passes the shot's type to TurnOn unless it is Straight. An Ending shot therefore becomes the next holder's movement type instead of inheriting the current one. ScoreCalculator treats Straight at the last target as a hit that resets the multiplier, but Ending does not match that branch. It also stores previousDirection for every Left or Right shot, even though only a turn at the last target actually rotates anything. As a result, a turn key pressed mid-holder wrongly flips early/late. The final holder ends the game on input but stays enabled, so each later key invokes theEnd again.

I'll treat Ending exactly like Straight in both places rather than add a separate Ending branch, since neither is a turn. I'll only remember the direction when isLast is true. After winning, I'll set enabled to false, which fires OnDisable and unsubscribes from input, so the next key is ignored. I'll also update the comments to match. Tests should pin down several cases. "14 N 28 Space" should score 0, and holder 1 should move Right. "14 Z 28 Z" should still show E. Extra Space presses after the win should leave the score at 1400.